Rows in the exported CSV come out wrong. Whatever a row holds before the Description1 column is written a second time, so the columns shift and the row no longer matches the fixed layout that the POI importer reads. Each exported row should contain every field exactly once, in the documented column order, so that the import picks up the correct values.

In the export loop, `Line` is built up field by field with `+=`. For Description1 the statement is `Line += Line + ...`, which appends the current contents of `Line` to itself before adding the field. Any prefix already in `Line` at that point therefore appears twice. If `Line` happens to be empty there, the bug is invisible, which is probably how it went unnoticed. The fix is to append only the extracted, comma-sanitised field, as every following field already does. I don't need to restructure the row builder, because the other appends are correct.

While I'm in this method, I'll drop `logpath`, which appears unused here, and parse X and Y directly instead of going through a reused `temp` variable. `Convert.ToInt32` still receives the same strings, so bad input fails the same way as before. A test should export a known record with non-empty leading content and check two things: the prefix appears only once in the row, and the number of separators matches the expected column count.